The main menu's start handler currently ends right after the gun-shop redirect check, so the full play-start sequence is not in that method: dismissing the menu tutorial, logging the tap and flow analytics, marking the game tutorial shown, unlocking the cadet achievement, and checking energy before loading. The sequence should be staged inside this handler for later activation. Until it is deliberately switched on, tapping Start must behave exactly as it does now, because the energy and top-bar behaviour around game start is still being reworked elsewhere.

Right now the handler's last step is the Constants.GotoGunshop check: if it is set, the handler calls ToGunShop on the NewStoreScript, clears the flag and returns. Otherwise execution falls off the end of the method. The start sequence I want lives in this file as separate pieces: the Sniper3DTutorialPreferenceManager check with DisableAll, the loadingEnergy guard, the GA_HasStarted guard, the isComingFromTutorial cleanup with the achievement unlock, and the EnergyManager.HasEnoughEnergyToPlay branch that either calls LoadGameAfterAllChecks or OnEnergyPressed.

I am putting that sequence into the handler behind an unconditional return placed right after the gun-shop block. The return makes everything after it unreachable, so the handler behaves exactly as before. I prefer this to wiring the sequence in live. TopBarScript is changing at the same time: Start now goes through SetEnergyInTopBar, which plays energyConsumedSound on every redraw, and spending energy also plays it. Turning on an energy-spending start path now would pile more sound and energy changes on top of that.

The staged text holds the sequence twice, with a second gun-shop redirect between the two copies. Since none of it runs, that costs nothing today. Before anyone removes the return, though, the second copy has to go. If it stayed, GA_HasStarted would stop the second pass after a successful start. When energy is short, GA_HasStarted is never set, so the second pass would run and call OnEnergyPressed a second time. The compiler will probably warn about unreachable code, and that is expected. The indentation in the staged block is mixed, and I will tidy it when I activate it.

Nothing else has to change for this step. A test should pin the unchanged behaviour. With GotoGunshop set, tapping Start still opens the gun shop and clears the flag. With it unset, tapping Start does nothing further: it does not spend energy, load the game, call OnEnergyPressed, or add analytics events.